On the login screen the register button does nothing when pressed, so a new player has no way to create an account from the game. Pressing it should open a registration dialog where the player enters a username, password and alias. A successful registration should close the dialog and hide both the login and register buttons, the same way the panel is expected to look once a player has signed in.

This panel already has a serialized registerButton, but Awake only wires loginButton to OnLoginButtonClicked. Start instantiates the login dialog from Context.UiPrefabRepository under the parent canvas and deactivates it, and that only happens inside a conditional, so the dialog may not exist. The register button simply has no listener. I'll follow the same pattern. In Awake I add the listener. In Start I instantiate userRegistrationDialog from the prefab repository inside the same branch, subscribe to its onRegisterSelected event, and deactivate it. OnRegisterButtonClicked then shows it, null-guarded because Start may not create it. I'm keeping registration as its own dialog rather than folding it into the login dialog, so each dialog stays simple.

On a register selection I call Context.UserService.Register with the username, password and alias from InputData. In the success callback I hide the dialog and deactivate both buttons. I don't yet know what Register does on failure. I should check whether it reports an error, because right now the dialog would just stay open. The prefab repository probably needs a userRegistrationDialog entry, and the dialog type needs Show, Hide, onRegisterSelected and InputData. I'll confirm those exist. A test should check that pressing register shows the dialog, and that a successful callback hides the dialog and both buttons.